The empty read-reply packets, such as the profile-parameters reply, are built whatever bytes arrive, because their Deserialise never looks at the header. A buffer meant for another command gets wrongly accepted as this reply. Deserialise should check the header and give null on a mismatch.

Today SmpmUl16bProfileParamsR.Deserialise ignores buf and size and always returns a new instance. The class comment even says deserialising never reads the buffer. The packet has no fields of its own, so this looked harmless. But a deserialiser that never fails means any uplink buffer can be taken for this reply. The same pattern sits in the TCXO calibration and HDLC address (opto and RS485) replies. I want each one to go through CommonDeserialise with its CmdNum and ReadParamNum, and to return null when that gives 0. That is probably the same header check the packets with fields already use. Reusing it keeps one definition of a valid header and avoids a hand-rolled comparison.

The returned position is not needed beyond the zero check, since there is nothing to read after the header. The class comment must change to say only the header is checked. Tests should pin down two cases. A buffer with the matching command and read-parameter number gives a non-null SmpmUl16bProfileParamsR. A buffer with a different command or parameter number gives null.